The test helper that answers open dialogs looks up a form's private "owner" field and reads its value several times when checking for and filling a folder browser. It should do one lookup and work with the typed result, so the dismissal code is easier to read. Dialog handling stays the same.

The loop goes over Application.OpenForms. For each form it reflects on the private fields "msgbox_text" and "owner". When msgbox_text exists, it records the text and sets the answer. Otherwise it checks that owner is non-null and that owner.GetValue(f) is a FolderBrowserDialog, and then it calls GetValue again and casts the result just to set SelectedPath. That repeated reflection and cast adds noise and no value. I'll fetch the field, take its value with the null-conditional operator, and use an as-cast to FolderBrowserDialog, all in one local. After that the branch only needs a null check.

There is an edge case. Forms with no "owner" field, or whose owner is some other type, now end up with a null local, which is what the old combined condition already handled. Msgbox forms still take priority because the text check runs first. Nothing else has to change. The existing tests that rely on choosing a folder and dismissing a message box should pass exactly as they did.